In the Android local-files service, each path helper (IsLink, IsDirectory, IsFile, Exists, GetEntries, GetParent) stores its java.io.File in a variable named "uri". The object is a file, not a URI, so readers are misled. In GetEntries the lambda parameter is named "file", which makes the problem worse. Rename these so each name matches what it holds. Behaviour must not change.

Each helper builds a File from fullPath and calls a File member on it: CanonicalFile against AbsoluteFile, IsDirectory, IsFile, Exists(), ListFiles(), ParentFile. The local variable is always called "uri", which suggests an Android Uri or a content URI. Anyone reading the service next to URI-based code could assume these methods take URIs, when they take plain filesystem paths. I'll rename the local to "file" in all six methods.

In GetEntries the Select lambda already uses "file" for each child. If I rename the outer variable and leave the lambda alone, the lambda parameter would shadow the outer local, which C# 8 and later allows. I'll rename the lambda parameter to "entry" at the same time. That also reads better, since each element is one entry of the directory listing.

The existing comments stay and still apply. IsLink still treats "." or ".." segments as links. A null from ListFiles still gives no entries. A missing ParentFile still throws. This is a pure rename, so no new test is needed. Existing tests for these methods should pass unchanged. Other places that build a File and call it "uri" may need the same rename, and that still needs a look.